The product report form's code is hard to follow because its controls have meaningless two-letter names. The company lookup, the start and end date editors, the main grid and its view, and the ledger grid and its view all carry names that say nothing about what they are. Anyone changing the date defaults or the horizontal scroll syncing between grids first has to work out which control is which. I want these controls to have names that describe their role, so the report logic reads plainly. The report must behave exactly as it does today.

InitializeDateRange passes the company editor's value, today called fj, as @pd_group. It fills the "Report" table from a UNION of a fixed row (now minus 30 and now) and the group's latest transaction dates. It then selects the rows whose vat_edate is not null, sorted by vat_edate. If there is more than one such row, the start date editor gv gets the earliest date plus one day, clamped to 30 days back when it is further than that. Otherwise gv gets now minus 7 days. The end date editor gu is always set to now. SyncFirstViewLeftCoord walks the Views of grid fe, finds the one named "View11" and copies gd's LeftCoord onto it. SyncSecondViewLeftCoord does the same with hi, "View12" and hj. None of these names hints at what the control is, and the same names recur across the form's other partial files.

The need is readability, not a defect. I will give each control a descriptive name: companyLookUp, startDateEdit, endDateEdit, mainGrid with mainView, and ledgerGrid with ledgerView. I considered leaving the fields alone and wrapping them in well-named properties. I rejected that because every control would then answer to two names, and the cryptic one would keep showing up in the designer and in event wiring. A straight rename keeps a single identity per control.

The fields belong to one partial class, so the rename has to be made everywhere at once or the class will not compile. That covers the designer declarations and event hookups, the constructor that sets button images and attaches the KeyDown, CustomDrawCell and LostFocus handlers, and the menu click handler that calls the range routine. The range routine in that handler also uses gu, gv and fj. Since I am renaming things, I will also give that routine, the table-name fields and the summary handler's local variable clearer names. I need to check whether the designer assigns a Name property that mirrors the old field names, and whether anything looks controls up by that string at runtime.

The literal strings "View11" and "View12" must stay as they are. They are matched against the Name of views created inside the grids, not against field names. Renaming them would silently stop the scroll syncing without any compile error. The SQL text, the parameter names @pd_group and @CUST, the 30-day clamp and the 7-day fallback are also left as they are.

Because behaviour should be unchanged, checks should pin down the existing outcomes. With no transaction history for a group, the start date is seven days ago and the end date is now. With recent history, the start date is the day after the last record. With history older than 30 days, the start date is clamped to 30 days back. Scrolling the main or ledger view horizontally still moves "View11" or "View12" to match. A clean build confirms that no reference to an old name remains.